The spare-part PSX apply handler and the enable-user-authentication handler in the services code check the sender against `NewCA.OnlineControls.AutoTickLabelTextBoxButton`, but that control is now referenced from the `NewCA.Controls` namespace. Until the references agree, the code does not compile cleanly. Both handlers need to recognise the button again.

Right now `ApplySparePartPsxFile_OnButtonClick` and `EnableUserAuth_OnButtonClick` start with a type pattern, `sender is NewCA.OnlineControls.AutoTickLabelTextBoxButton`, and return early if it fails. The control is probably now resolved under `NewCA.Controls`, which the neighbouring service files already import through `TorriTia.NewCA.Controls`. With the old qualifier the name no longer resolves, so the file fails to build. If a stale type still exists under OnlineControls, the check would never match the real sender, and both handlers would return silently. I'm changing just the qualifier in both checks. I'm leaving the early-return shape as it is, and `lblTblController` keeps the same name in the first handler.

I could drop the qualifier and rely on a using directive. I'm keeping it explicit instead, because another file still imports `TorriTia.NewCA.OnlineControls`, and a bare name could then become ambiguous. I should still search for any other remaining `OnlineControls.AutoTickLabelTextBoxButton` references. A test should click each button and confirm that the handler proceeds. For the auth handler, that means `SendSetInfoRequest("SetUserAuthenticationOfDtm", 0, false)` fires. It should also confirm that a different sender type still returns early.